The V2 data container loses the GPS log: it is not stored when the package is saved, so reopening a file gives no GPS data. Several related problems show up as well. GPS rows with no DGPS reference fail to be written to the table. Timestamps of converted V1 measurements come out wrong, because the interval is treated as milliseconds and long recordings overflow. Starting a V1→V2 conversion while one is already running is not rejected. The GPS table is also left undisposed after a conversion. All of this should be fixed, and older packages without GPS data must still open.

Today the package save step zips the existing table files and never touches the GPS table's backing file at `GPSTable.Source`. The open step only extracts the parts it already knows about, and the two cleanup blocks delete only those same files. So GPS data recorded into the table lives only as long as the temporary file does and disappears from the saved package. The conversion cleanup disposes `HyDatLogMesurementTable` and resets it, but `adapter.GPSTable` is left alone. The fix is to treat the GPS file like the other tables in all four places: save, extract, delete on open and close, and dispose after conversion.

When reading, I can't use the same unconditional `GetPart` that the other tables use. The existing comment already notes that a missing part makes `GetPart` throw, and every package written before today has no GPS part. So I check `package.PartExists(uri)` first and simply skip extraction when it is absent. The existing files are deleted before extraction and the new file is created with `FileMode.CreateNew`, so the GPS file also has to be deleted up front. Otherwise a leftover from an earlier session would make the create fail. On save I open `GPSTable.Source` with `FileMode.Open`, which assumes the file exists at that point. That probably holds whenever the container is open, but I should check how the GPS table creates its file.

The DGPS reference is written straight into a `DataRow` in both GPS row-building loops, for start and stop positions. When `DGPSRef` is null, the `DataRow` indexer rejects a plain null and expects `DBNull`. I coalesce the value through `object` to `DBNull.Value`. That keeps the column type untouched and avoids changing the GPS position model just to carry a placeholder value.

In the V1→V2 conversion, the PreDatLog and HyLog branches both derive `Stamp` as `lastStartTime.AddMilliseconds(Number * lastInterval)`. The existing comment says both operands are uint, so the product is computed in uint and silently wraps once it exceeds the uint range. The logger interval is probably meant in seconds, which makes every stamp a factor of 1000 too close to the start time. I switch both branches to `AddSeconds` and cast `Number` to double before multiplying, so the product cannot wrap. I also update both comments so they stop describing milliseconds and uint arithmetic. One alternative would be to keep milliseconds and multiply by 1000 in ulong, but seconds-in-double states the intent directly and `AddSeconds` accepts a double anyway.

The conversion entry point checks the source folder but not whether a conversion is already underway. A second call would start another thread and overwrite `thread_ConvertV1ToV2`. I reject the call when `IsStateConverting` is set or the thread field is non-null, using the same `InvalidOperationException` style and German messages as the neighbouring checks. The completion cleanup already nulls the thread field, so a finished conversion can be restarted.

Tests should cover several cases. A save-then-open round trip should preserve GPS rows. A package without a GPS part should still open without error. A GPS row with a null DGPS reference, at start and at stop, should be written as DBNull. A converted record with a known start time, Number and Interval should get the stamp offset in seconds. A Number times Interval product beyond the uint range should yield the correct, non-wrapped time. A second conversion call during a running one should throw, and the GPS table should be disposed and nulled after conversion completes.